In the match-result validation that rejects a map played after the series is already decided, the counter for Team B's map wins is misspelled "looss". The logic is correct, but the typo makes the code harder to read and search. Rename it with no change in behaviour.

The validation walks match.MapIds in order. For each map it finds the matching entry in MapResults and requires that a map holding data only appears while both counters are still below needed, which is BestOf / 2 + 1. It then adds one to wins when Winner returns TeamA, and one to the other counter when it returns TeamB. That second counter is called "looss", which is simply a misspelling of "losses". It sits next to "wins", so a reader has to stop and work out what it means.

I only rename the local in its declaration, in the Require condition and in the increment. I keep it as "losses" rather than something like teamBWins so the change stays a pure spelling fix. It is a local variable, so nothing outside this method depends on the name. Existing tests for the rule against a third finished map should pass unchanged, because the behaviour is the same.